The directory-listing code in the reports tree handler stores subfolders in a variable named with a typo, "subdirecotires". It should be spelled correctly so the code reads cleanly and is easier to search. This belongs to a wider tidy-up of misleading names and comments across the reports code.

When a clicked node ends in a backslash, lies within the web root and is not in an excluded directory, the handler calls Directory.GetDirectories and keeps the result in a local array named "subdirecotires". It loops over that array to add a TreeNodeWeb child for each subfolder. Later it checks that array's length, together with files.Length, to decide whether to send CmdNoMoreTreeNodes. The misspelling does no functional harm. It is still a snag for anyone reading or grepping for "subdirectories", and it sits next to similar cleanups of comments and names in the sibling reports files.

The fix is a plain rename to "subdirectories" at the declaration, the loop bound, the element access and the empty-check. I am not changing the loop structure, the exclusion logic or the comment about subfolders not being filtered, so tree behaviour stays the same. The variable is local, so no other code refers to it. Existing tree-expansion tests, if there are any, should pass unchanged. The check worth running is that expanding an empty directory still sends CmdNoMoreTreeNodes.